When several ECUs (EMS, IECU, ACM) are read one after another, their DTC processing overlaps. The offline record saved for one ECU can end up holding another ECU's fault list. Each ECU's saved faults should match that ECU, and reads should finish in order.

Right now InitDtc is async void. The read loop calls it for EMS, IECU and ACM without waiting, so it moves on to the next ECU while the previous InitDtc is still running. InitDtc also writes its faults into the page-wide UploadDTCList.dtc and later puts that shared object into the OfflineDtcModel as mode. If a later ECU's call replaces UploadDTCList.dtc before the earlier call saves its record, the earlier ECU is stored with the wrong list. The async void signature also means the caller can never observe when InitDtc has finished.

I'll make InitDtc return Task and await it at each of the three call sites, so reads run in sequence. I'll also build a fresh local DtcModel for each call instead of mutating the shared UploadDTCList. Awaiting alone would probably be enough here, but a local object doesn't depend on call order. Any other code that reads UploadDTCList still needs a look, since it will no longer be updated here. InitDtc catches every failure and shows an alert, so awaiting it shouldn't surface new exceptions. The datasets[0] lookup at the call sites is unchanged and still throws on an empty list. A test should read two ECUs in sequence and check that each saved offline record holds its own ECU's faults.